The TBO hotel supplier code is hard to follow because many locals have numbered or misleading names: `httpResults` and `httpResults1` hold XML hotel result nodes, `doc1` means different things in different methods, `root1`, `reader2` and `amount1` say nothing, and `apichanged` does not describe the flag that is passed to the booking parser and logged with the booking. I want these names to say what the values are, with tiny redundant steps folded away. Behaviour, generated request strings and audit output must stay exactly the same, so maintainers can change this code without misreading it.

This is a readability pass over the TBO source with no behaviour change. In the search parsing, `httpResults` is only a null check on the first `HotelResultList/HotelResult` node, and `httpResults1` is the loop variable over every `HotelResult`. Neither has anything to do with HTTP. I'll call them `firstHotelResult` and `hotelResultNode`. Further down the same loop, `doc1` is the parsed room availability response, which sits beside a `doc` for the search response. I'll rename it `priceDoc` so the long `RoomTypeCode` concatenation, which reads from both documents, shows at a glance which one supplies `FixedFormat` and which supplies `SessionId`.

Inside the room loop, `amount1` is declared with `default(decimal)` and assigned two statements later, after the `RoomRate` lookup. I'll collapse that into one declaration. The obvious name is `amount`, but a `decimal amount` for the hotel's minimum price is already declared earlier in the outer hotel loop, and the room loop is probably nested inside it. C# rejects reusing a name from an enclosing scope, so I'll use `roomAmount`. It is clearer anyway, because it is a per-room rate that feeds `roomfinals.TotalPrice`.

In the booking method, `apichanged` is passed by ref into `GetBookingRS` and then written into `Audit.InsertBookingDetail` through `ToString()`. I'm renaming it `isBooked` because the flag probably reports whether the booking went through. I still need to read the body of `GetBookingRS` to confirm that before I commit to the name, since a wrong name would be worse than the vague one. The value and the logged string stay identical either way, because only the local is renamed.

The booking response parsing uses `root1` for the `AvailabilityAndPricingResponse` element, which becomes `preBookingRoot`. In the request builder, `doc1` starts as that same root and is then reassigned to a `HotelRooms` node, taken either from `PriceVerification` or from the stored room availability XML. I'll call it `roomsNode`. That is slightly off for its first use as the root, but that use only lasts for the `PriceChanged` check, and the name fits where it matters, in the `HotelRoom` lookup by `RoomIndex`. I'm keeping the two-step declare-then-assign and the branch structure as they are. Behaviour stays the same, including the existing crash when `PriceVerification/@PriceChanged` is missing. `reader2` in the gzip branch becomes `gzipReader`. `GetInfo` loses its temporary variable and encodes the same `total|currency|Start` string directly.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and no signatures change, so callers are unaffected. I'll rebuild to catch any leftover reference to an old name and any clash with names in enclosing scopes, which is the real risk with `amount` and with `doc`/`priceDoc`.

A test should pin down the outputs, not the names. For a recorded search response and room availability response, the produced hotel list must match what it was before. That covers `HotelCode` with its `a` plus `ResultIndex` suffix, `TotalAmount`, bed types, room `TotalPrice` rounding, and the full `RoomTypeCode` string with its `^` and `|` separators and `GETINFO` tail. For booking, the generated request XML must be identical when `PriceChanged` is true and when it is false. The value passed to `InsertBookingDetail` must also be unchanged, and `GetInfo` must return the same encoded string.